Code that raises a provisioning failure for a service lifecycle step passes the lifecycle failure detail under different argument names: some sites use `failure`, others `detail`. I want one consistent name across start, stop, delete and upgrade replacement, so every site carries its SCM-exit or timeout diagnostics the same way.

In the service start convergence, `ProvisioningException` is thrown in two places. One is when the start result is neither 0 nor `ErrorServiceAlreadyRunning`, with the detail built by `ServiceLifecycleDiagnostics.FromScmExit(startResult)`. The other is when the wait runs out, with a `ServiceLifecycleFailureDetail("timeout", "managed")`. Both pass that detail as the named argument `failure:`. The stop and delete paths do the same, but upgrade replacement uses `detail:`. I am settling on `failureDetail` as the one name for the constructor parameter, which probably means the constructor is being renamed. That makes every named call site stale, so I am updating them all together instead of adding an overload that keeps the old names around.

This file only needs the named argument changed. The failure code, the retryable flag and the detail values all stay as they are. Elsewhere, the stop and delete waits also switch from `WindowsServiceRuntimeState.Missing` to `Absent`. The comment in delete that still says "only Missing" needs a look. A test should pin down that a failed start exposes the `FromScmExit` detail on the exception, and that a start timeout exposes reason "timeout" with "managed".